Editing a user by sending back the record exactly as the user list returns it, with only a name changed, should not cost that user their login. Today such an edit can leave the user unable to sign in with their existing password, which breaks ordinary admin edits.

The list from api/Users/GetUsers probably leaves out the password, which is reasonable for a listing. The trouble is likely in how api/Users/UpdateUser applies the incoming object. It probably copies every field onto the stored user, so a missing or null password overwrites the one already saved. I still need to confirm this in the controller and its mapping. I would rather have the update keep the stored password when none is supplied than put passwords in the listing or force clients to resend them. A supplied password must still replace the old one, and I need to decide whether an empty string counts as "none".

The test should add a user with a known password and fetch that user through GetUsers. It then changes lastName on the listed object and PUTs that same object back. It checks two things: the rename sticks, and signing in with the original password still gets OK from GetUserTypes.